The QI v1.3.3 Configuration Phase test files still use the short name `TestResult.INC` for the "incomplete" outcome. The result enumeration has been renamed across the project: members now have full, consistent names, and `INC` becomes `INCOMPLETE`. Until every caller is updated these files no longer build against the enumeration, and the whole test execution assembly fails with them. Please bring this configuration phase test in line with the renamed member. The outcome each check reports must stay exactly as it is today: same conditions, same descriptions, same subtests added.

This configuration phase test checks the CFG/ep packet, the response to it, and the first packet after it. On the unhappy paths it reports `TestResult.INC`. That happens when messages could not be fully captured, when the CFG packet's `C_Data` value is 0, when the reply is not `DocType.ACK`, when no reply is found, when nothing is logged after CFG, and when the CFG packet is missing. With `INC` renamed to `INCOMPLETE` in the result enumeration, each of these references stops compiling.

I will only rename the member at each call site. I will not bring back an `INC` alias in the enumeration, even though that would have left this file untouched. The point of the rename is one name per outcome, and a sibling configuration phase file is getting the same treatment. Other test families are also switching to their own renamed members, such as `NOT_PERFORMED`, `PASS` and `NotVerified`. An alias would keep the old name alive and let new code pick either spelling. I also will not map incomplete outcomes to FAIL. The comments here say a non-ACK reply is recorded as incomplete rather than failed, and that distinction has to survive.

Behaviour must not move. The early return when `isleavingpkt.DecodedVal == 0` still adds only `testVerifyCFG` and skips the later subtests. The ternary on the response still yields PASS for ACK and incomplete otherwise, and the next-packet check still runs after it. Every description string stays word for word. One thing needs a check: if results are saved or compared by enum name or by numeric value, the rename might change stored output or report text. I should look at how `UpdateTestResult` and the report writer turn the value into text before I assume reports look the same.

Beyond this file, every remaining `TestResult.INC` reference in the project has to change too, and a full build is the easiest way to catch stragglers. A test should feed a capture where the CFG packet is followed by a non-ACK reply and confirm the subtest comes out as the incomplete outcome, not PASS or FAIL. It should also feed a capture with `C_Data` equal to 0 and confirm only the CFG subtest is present, marked incomplete.